When a closing brace ends a type, the block-closing code reports only two kinds. A class is a class and an interface is an interface, while a struct or union sets no flag at all. A class declared inside another type looks the same as a top-level one, so callers cannot emit nested types correctly. Also, a brace that was not waiting for its closing brace leaves the previous block's pending text in place, so the wrong text can appear at a later closing line. Closing any type block should say whether it is nested, and the pending text should always follow the brace just closed.

Right now `Move_Static_Local_Declarations_To_Above_Function` pops the top `Brace_Info` and switches on its block type. Method, enum and namespace blocks set their own flags, `InterfaceBlock` sets `is_interface_block` and `ClassBlock` sets `is_class_block`. There is no case for structure or union blocks, so closing one reports all flags false. The `Static_Local_Section` that carries the brace's leading whitespace is rebuilt only inside the branch guarded by the waiting test. When `require_waiting_for_closing_brace` is true and the popped brace is still in its header state, the old section stays and a later append uses the whitespace of some earlier brace.

The brace and state types are being renamed elsewhere, to `Block`, `BlockType`, `BlockStatus` and `ConversionPasses.ConversionState` with its `Blocks` stack. I'm moving this class to match and calling it `BlockEnd`, with `WriteEnd` and `Close` as the two entry points. `WriteEnd` keeps its behaviour but appends `Comments.Marker` in place of `Python_Syntax.Comment_Indicator`. That name probably lives in the renamed comment helper and still needs a check.

For the classification I'm folding interface, class, structure and union into one case. In the Python output they all become classes. What matters to callers is whether the type sits inside another type, because a nested type has to be emitted differently from a top-level one. So I'm replacing the `is_interface_block` out parameter with `is_nested_class_block`. Exactly one of the two class flags is set for any type block that passes the waiting test. The nested test runs over the stack after the pop, so the block being closed never counts itself. I'm using `Any` over the whole remaining stack, not just a peek at the new top. That way a class declared inside a method body of a class, or inside a namespace inside a class, still counts as nested. Namespace and method blocks on their own do not make a type nested, so a class directly in a namespace stays a plain class block.

I'm moving the section replacement above the waiting test, so every successful pop rebuilds it from the popped block. On an empty stack the method still returns early with all flags false, and the section is left untouched. When the waiting test fails, the flags stay false as before, but the section now reflects the brace that was actually consumed. That is the brace whose closing line is being written.

Every caller of the old method has to change. The new out parameter has a different meaning, so a caller that used `is_interface_block` must be reworked, not just renamed. Callers that branched on `is_class_block` will now also see it for top-level structs and unions, and will no longer see it for nested classes. I need to go through those call sites in the converter passes and check each one still does the right thing.

Tests should cover these cases:
- A top-level struct and a top-level union each report `is_class_block`.
- A class inside a class, and an interface inside a struct, each report `is_nested_class_block` and not `is_class_block`.
- A class inside a namespace reports a plain class.
- A class whose only enclosing type is further down the stack, under a method, is nested.
- Popping a header-state brace with waiting required leaves all flags false, but the next `WriteEnd` uses that brace's whitespace.
- An empty stack gives all flags false.